The purchase matrix report (仕入行列表, screen S4D0001) has nothing to compute or print. Users need it to show, for a date range, each supplier's purchases spread across departments, with one column per department and a grand total row, in quantity and in amounts with or without tax. It must print to PDF in both normal and tabular layouts. Its figures should come from the purchase side of the combined sales/purchase slips. Sale-only lines, lines outside the period and lines booked to an account other than purchases should be left out when only purchases are chosen.

The purchase data for this report is not in a ledger of its own. It sits in the combined entry slips: PelrinixDoji holds the headers, with purchase date, supplier, department and person in charge, and PelrinixDojiMeisai holds the lines. A line can be marked as sale-only, and a line can name an account other than purchases. The report has a condition with three keys. Key1 and Key2 make the rows and Key3 makes the columns. There are also flags for account (KmkFlg), tax in or out (InKomiFlg) and which slip kinds (伝区) to count. What is missing is the calculation behind S4D00 and a test that proves the screen, the calculation and the printing all work together.

For the calculation I plan to read the slips through the existing PelrinixDojiGateway.SelectForList with the purchase date range. I will not write a new query. That gateway already joins the header, the line and the supplier name, so I only have to filter the rows it returns. I skip a line whose process type is Uriage. I skip a slip kind the user switched off. I also skip a line whose account does not match KmkFlg. When a line has no account, I treat it as a purchase. There is no payee ledger, so grouping by payee falls back to grouping by supplier.

For the columns I take the distinct Key3 values, sort them by code and number them from 1. Each row keeps only the cells that actually have data. This matters for one case: a supplier that only bought for the second department should have a single cell with RetsuNo 2, not an empty cell at position 1. When Key1 is Nothing there are no Key1 subtotal rows, only the detail rows and the period total. Lines with no Key2 code go into the 管理外 row.

The test follows the pattern the other report tests in this class use. It seeds the data area with Part008aTests.InDataArea, opens the form with Part008Tests.LaunchView, and sets the controller's CurrentCondition. The test data has to exercise each exclusion with one row apiece. One slip falls in May, outside the April range. One line is sale-only and carries a large 7777 amount, so if it leaked into the result it would be obvious. One line for S03 is booked to a non-purchase account, so S03 must not appear at all. The range is 20240401 to 20240430, Key2 is Torihikisaki, Key3 is Bushyo, KmkFlg is 仕入 and the tax setting is ZeiNuki.

The result then has to match exactly. The columns are B1 and B2, in that order. The rows are two detail rows, for S01 and then S02, followed by one total row whose Key2Code is null. S01 has tax-excluded amounts of 3000 and 500. S02 has only column 2. The total is 3000 and 1700 before tax, and 3300 and 1870 with tax. The tax-included check shows that both amounts are carried even though the report displays only the tax-excluded ones. I call CPS4D00Factory.Create().CalculateOutput with the caller id, so the test goes through the same path the client uses, not straight to the business component.

Finally, DisplayView has to produce a ViewDocument, and OutputToFile has to write a valid PDF. It has to do this once normally and once with OtherOutputCondition.IsTabular set to true, because the tabular layout is a separate print path that can break on its own. The form must close cleanly at the end. The layout and the print classes for S4D00 change along with this, and I still need to check that the row-kind numbers they rely on line up with BES4D00.DataKubunType.